Creating a popup tip with a display duration crashes: the constructor divides by a tick interval that is never set, so it throws a divide-by-zero. The popup should be constructible and should close after roughly the requested duration, counted in timer ticks.

Right now the constructor that takes a parent panel computes times as millionSecond divided by interval. The field interval is declared without an initializer and never assigned, so it is 0 and that division throws before the timer is even built. Separately, the DispatcherTimer interval is hardcoded to 1000 milliseconds, so the tick length and the divisor are two unrelated values that only happen to agree by intent.

I'll give interval a default of 1000 at its declaration and have the timer's Interval read from the same field. That way times is a tick count whose ticks actually last interval milliseconds, and the two can't drift apart. I'm not hardcoding 1000 in the division, because that would keep the duplication. Integer division still truncates: a duration under 1000 yields zero ticks, and how showTimer_Tick treats that probably needs a look. A test should construct the popup with a positive duration without throwing and check that times equals the duration divided by 1000.